The battle simulation decides which troops a skill, aura or passive affects by comparing `Def.Type` against bare integers: 1, 2, 3, 4, 5, 6, 8, 9 and 100. Reading a line like "Type == 6" tells you nothing unless you remember the numbering. That makes mistakes easy to miss when skills are added or reviewed. Every such comparison should say which troop kind it means by name, and battle results must stay exactly the same. The same applies to the damage code and the shell handling, which test troop types in the same way.

In the bonus and skill code, troop kinds are matched by raw numbers. Passive 1316 qualifies any target of type 6. 1310 checks type 3, and 1411 checks type 4 or a job id. 1213 only applies to type-1 troops. The Volley aura 1104 buffs type 2 allies. Vanish 1203, the following skill and Arrows In the Face 1209 all filter on type 1. The 2500-damage shell skill buffs type 5 allies in the same army. The damage code has the same habit: 100 for a gate, 5 for siege, 8 for heroes, and 6 or 9 for beasts. Nothing is wrong with the results. The problem is that the meaning lives only in the reader's memory and in a few comments.

I will give each kind a name in one shared place: Pikeman 1, Peltast 2, Archer 3, Sowar 4, Machine 5, Beast 6, Hero 8, Monster 9, Build 100. Every comparison will then use the name. An enum looks tempting, but `Def.Type` is an int. In the damage code it is copied into `int af` and `int tp`, and `tp` is used directly as an index into `weapon.VsType`, with a bounds check on `tp`. An enum would force casts at all those points and might change how `Def` is loaded. Named int constants in a static holder keep the field, the indexing and any data loading untouched. The same spirit applies elsewhere in this sweep, where magic values get names: the draw result -2, blocked terrain 1, the 4000 ms straggler wait, the 250 ms rethink delay, the -1 plain-shell marker and a couple of skill percentages.

The main risk is mapping a number to the wrong name, because that would silently change which units get a buff. So I translate value for value. Some pairings look odd, and I keep them as they are. Arrows In the Face is labelled a ranged aura but filters on type 1, so it becomes Pikeman. Volley filters on type 2, so it becomes Peltast. Whether those filters are intended is a separate question, and this cleanup must not decide it quietly. The `a == f` escape hatch that lets the caster buff itself stays as well.

The existing comments still talk about "Type 6 targets" and "type-1 troops". They remain accurate, but they should probably be reworded to use the kind names so they don't drift from the code. Other places that compare `Def.Type` with literals, such as spawning, AI or data validation, may still exist. I need to search the project for `Type ==` and `Type !=` and catch them all. One file left half-converted would undercut the point of the change.

Type 7 does not appear in any of these comparisons. I should check whether it exists in the data before deciding whether it needs a name. If it does exist, leaving a gap in the named set would mislead the next reader. The constant for the gate type, 100, also has to match whatever the data loader writes for buildings, and that needs a look.

For testing, behaviour must be identical. The strongest check is to run a fixed set of seeded battles and compare the per-tick FNV-1a state hash and the final `Winner` before and after the change. Every hash should match. A small unit test that asserts the numeric value of each named kind would also pin the mapping, so any later edit to the constants fails loudly instead of shifting balance.